The test for tag loading sets a synchronization context, calls site.LoadTagsAsync, and restores the caller's context. It repeats that try/finally dance twice, once with a posting context and once with none. The test should read cleanly without copy-pasted save-and-restore code, while keeping the same behaviour.

Right now the test saves SynchronizationContext.Current in callers. It then installs a counting context, starts site.LoadTagsAsync, and restores callers in a finally. Later it does the same with null to check that a context-less caller hears of completion on a pool thread. The two blocks differ only in which context they install. If one block gets edited and the other doesn't, the test could leak a context onto the thread. I'll fold the pair into a local function inside the test that takes the context to install, so both calls share one restore path.

A local function suits this better than a private helper method. It can capture site and callers directly, and it stays scoped to this one test. The assertions stay as they are: done is waited on, context.Posts equals 1 after the first call, done.Reset happens before the null case, and raised.Exception is null. That way the refactor can't weaken what the test checks.